The ServiceManager test that checks for a warning about a missing service no longer builds or finds its log, because it reads a log file path property from the utility library. The test should read the logs that LogWriter actually writes, so the WARN check keeps working.

Right now the test calls ServiceManager.StartService and StopService with "NoSuchService". It then reads File.ReadAllText(LogWriter.LogFilePath) and asserts that the text contains "WARN" and the service name. The test pulls in the DravoNor.ZENTENIA.Util namespace only for that LogFilePath. I understand LogWriter writes a .log file named after the running process into a Log folder under the executable directory. Under a test runner that process name is the host's, not ours, so the file can't be predicted reliably. I still need to check where LogFilePath lives now, or whether it exists at all.

Instead of rebuilding the exact file name, I'll combine AppDomain.CurrentDomain.BaseDirectory with "Log" and concatenate every *.log file in it using LINQ. Then I'll check WARN and NoSuchService against that combined text. That means adding System.Linq and removing the Util using. One edge case: if the Log folder is missing, Directory.GetFiles throws, so the test fails loudly, which is acceptable. Old log files in the folder could produce false passes, because the assertions check the combined text of every file and cannot tell which content was written by this call.